In the two-finger pinch zoom handling in TouchEventManager, the two finger-separation vectors have opaque names (t1, t2). This makes the zoom math hard to read and easy to get backwards. Rename them to say what they mean without changing how pinch zoom behaves.

In the pinch branch, t1 is the current vector between touchZero and touchOne. t2 rebuilds where the fingers were last frame by subtracting each touch's deltaPosition. Their magnitudes are subtracted to get deltaMagnitudeDiff, which the comment says turns positive when the fingers spread. The names t1 and t2 hide that one is now and the other is the previous frame. Someone reading the sign check later could easily swap them and invert the zoom direction.

I'll rename them to separation and previousSeparation. That matches the existing comment, so I don't need to add a new explanation. The arithmetic, the sign convention and the threshold check on Mathf.Abs(deltaMagnitudeDiff) stay exactly as they are. The names are local to this method, so nothing else needs to change. A test, if one exists, should confirm that spreading the fingers still gives a positive deltaMagnitudeDiff and that parallel motion still leaves the zoom unchanged.